In the loop that processes apps from settings, the code copies `appIndex` into a local `appInfoIndex` that is only an alias. It then re-checks that copy against `appInfos.Count` inside a branch that already guarantees it. The extra variable makes the code harder to read. Simplify it so the index is used directly, with no change in behaviour or log output.

Inside the `appIndex < appInfos.Count` branch, the code assigns `appInfoIndex = appIndex` and never modifies it. It logs "App info index: …", tests `appInfoIndex < appInfos.Count` again, indexes `appInfos` with it, and otherwise logs an out-of-range message. The copy adds nothing. The inner check repeats the outer one, so the else branch with the out-of-range message probably never runs unless `appInfos` changes between the two checks.

The smallest cleanup is to drop the alias and use `appIndex` directly in the log line, the inner condition, the list access and the out-of-range message. I could also delete the inner `if`/`else`, but that means reindenting the whole try block. It would also remove a diagnostic message that someone may rely on, so I keep that structure for now. The printed values and the messages stay the same, so there is nothing to test beyond checking that the app processing and its logs are unchanged.